The test covering premium features only checks what happens when the user accepts the upgrade prompt after tapping share. Declining that prompt is never checked, so a regression there, such as a purchase starting anyway, would slip through unnoticed. The declining path should be covered too.

Right now the test taps share on item 1 after a failed drink purchase. It then reads the second-to-last alert and expects the "This is a premium feature. Do you want to support the app by upgrading to PREMIUM?" message. That only makes sense if the prompt is accepted and another alert follows it. The headless platform decides how alerts are answered, so I can script a "no" first. Then I tap share and check that the most recent alert is the one titled "PREMIUM" with that same message. That would mean nothing else popped up after the user declined. After that I switch the answer back to true so the existing accept path runs unchanged.

The order matters. The decline check has to come before the accept step, and the answer has to be reset, or the later assertions will read the wrong alerts.

In the same change, the purchase calls in the Iap code now pass a `new Verify()` argument to `PurchaseAsync`. This test doesn't exercise that directly, but the test's billing setup probably needs a look to be sure it still builds and behaves as before.